Generating the tomador (service taker) XML fails or produces wrong data in two situations, in both places where that block is built. For foreign tomadores (UF "EX"), the identificador, estado and pais tags come out empty even though the data is filled in. For tomadores whose phone has no area code (eight digits or fewer), the DDD tags get the phone number itself or garbage, or generation throws on short numbers. Foreign tomadores should carry their real identifier, state and country, and short phones should leave the DDD tags empty.

There are two near-identical routines that build XMLTomador, and both have the same defects, so whatever I do has to be applied to both. In the export branch (Uf == "EX"), the calls to AppendFormat pass InscricaoEstadual, Uf and NomePais as arguments, but the format strings have no {0} placeholder. AppendFormat simply ignores the extra argument, so the result is always an empty identificador, estado and pais. The fix is to put the placeholder in each tag and run the value through Texto, as most other tags in this builder already do. Texto probably cleans the value up for XML, so using it keeps these tags consistent with the rest.

The phone handling is the bigger issue. For ddd_fone_comercial, the else branch writes Fone.Substring(Fone.Length - 8, 8), which is the last eight digits of the number, into a DDD tag. The if it pairs with is probably the Length > 8 check that the neighbouring blocks use. If so, this branch runs exactly when there is no area code, and it puts the subscriber number in the DDD field. If Fone is shorter than eight characters, the negative start index makes Substring throw. The right output in that branch is an empty DDD, so I write an empty string.

ddd_fone_residencial and ddd_fax are worse, because they are unconditional. Both take "0" plus Fone.Substring(0, 2) whatever the length. For an eight-digit number that yields "0" and the first two digits of the subscriber number, which is not a DDD. For a number shorter than two characters, it throws. The adjacent fone_residencial and fone_fax already decide on Fone.Length > 8, so the DDD should follow the same rule. When the length is over 8, keep the current "0" plus the first two digits. Otherwise, emit an empty tag. I considered restructuring each pair into a single if/else that writes both the DDD and the number, which would read more cleanly. But the existing separate if blocks for the numbers already work, and a ternary on the DDD line is the smallest change that matches their condition exactly.

On edge cases, the existing conditions read Fone.Length > 8 && !string.IsNullOrEmpty(Fone). That evaluates Length before the null test, so a null Fone would still throw at Length, both there and in my new ternaries. Whether Fone can ever be null when it reaches here still needs a look upstream. An empty string is now fine: length 0 is not over 8, so every DDD tag comes out empty and no Substring is called on the short path. A number of exactly nine characters counts as having a DDD, the same as in the existing number blocks.

Nothing outside these two routines should need to change, because only the content of existing tags changes and the set of tags stays the same. The exported tags still appear in the same order and the branch for non-export tomadores stays untouched.

A test should build a tomador with Uf "EX", an InscricaoEstadual and a NomePais, and check that those values appear inside identificador, estado and pais, in both routines. It should run an eight-digit phone and a very short phone, such as one or two digits, and assert that no exception occurs and that ddd_fone_comercial, ddd_fone_residencial and ddd_fax are empty. It should also run a ten- or eleven-digit phone and confirm that the DDD tags still hold "0" plus the first two digits, with the number tags holding the last eight.